The "Reset sensor" item in this user control has a tooltip and resources, but clicking it does nothing because no handler is attached. It should run the control's shared sensor/connector handling, so that once the item is made visible it actually works.

In the designer setup, biResetSensor gets its super tooltip and resources applied and is set to Visible = false, but nothing subscribes to its Click event. Showing it at runtime would give a dead menu item. The other connector-related items already go through biConnectorType_Click, which probably tells the actions apart by checking sender. I would rather route the reset item through that same handler than write a separate method, so that status text, multiple-settings handling and grid refresh stay in one place.

That choice depends on biConnectorType_Click recognising biResetSensor as a sender and running the reset action. I still need to check its branches. If it falls through to a default connector-type action, the click would silently do the wrong thing. I also need to check where Visible gets switched on, since the item starts hidden. A test should click the item with a row selected and confirm that the reset is performed and that no connector type changes.